When an installed product has an uninstall string, the uninstall routine starts a Process for it and never disposes of it. The process handle and related resources stay open, and they pile up when several products are removed in a loop. Each launched uninstaller should release its resources once it has been waited on. This must hold on the early-failure return too.

For each productCode where CheckForUninstallString is true, the code builds a new Process with StartInfo (UseShellExecute false, Verb "runas"), starts it, and waits for it to exit. It then returns false if ExitCode is nonzero. The Process object is never disposed. Because the method can return from inside the loop on a nonzero exit code, and otherwise moves on to the next product, every Process instance keeps its OS handle until the finalizer eventually runs.

I'll wrap the Process in a using block, keeping the object initializer, and move the Start, WaitForExit and ExitCode check inside it. That way Dispose runs on the normal path, on the early return false, and if Start throws. An explicit Dispose call before each exit would be easy to miss on one of those paths. ExitCode has to be read before disposal, and putting the check inside the block ensures that. Behaviour otherwise stays the same: removals still run one after another, and any nonzero code, including restart requests, still counts as failure. A test could pin down that a nonzero exit still returns false.